Saving a new item in the item master leaves out two things. The CESS percentage typed into its field is never picked up, and the item never takes the next code from the current item-code series before it is inserted into the purchase master. New items should keep their CESS value and follow the configured numbering.

At the moment the save routine reads secondrate, mrp, pcost, barcode and opnbal from the form, but it never reads txtCESS. So cessper is probably left unset or stale when it reaches the insert and update. I should default it to "0" when the field is blank, the same way mrp and pcost already do. Then ROWEXISTS decides between PURCHASEMASTERUPDATE and PURCHASEMASTERINSERT, and the insert path never pulls the next code from the item series. I plan to call GETITEMCURRSERIES only in the else branch, wrapped in braces. Updates keep their existing Item_Code and must not consume a series number.

The series seeding elsewhere now gives "Item Code" an empty prefix, so the codes that come out are bare numbers like 00001. I still need to check that GETITEMCURRSERIES sets the code the insert uses and advances Current_No. A test should check that a blank CESS saves as 0 and that a new item gets the next series code. It should also check that updating an existing item leaves its code and the series counter unchanged.